When the mail control opens without a current patient, clicking one of the address buttons crashes. That happens because there is no mail bar to read when the mail content is set. Without a patient, those buttons should do nothing harmful, so the control stays usable in that state.

Right now `CurrentMailBar` is an auto-property with no initializer. The load code sets it from `PodosatDataProvider.GetMailBarOfPatient(CurrentPatient.Pati_ID)` only when `CurrentPatient != null`. The existing comment already says it: with no patient, `CurrentMailBar` stays null, and the address buttons then fail when `SetMailContent` reads it. The cause is simply the missing default. I could put null checks in `SetMailContent` or in each button handler. But initializing the property to a fresh `MailBarVM` fixes it in one place and covers any other reader of the property too.

With an empty `MailBarVM`, the buttons should find no address and add nothing. I still need to check that `SetMailContent` handles the empty bar's default collections and strings without throwing. The comment needs updating to describe the new behaviour. A test should open the control with no patient, click each address button, and check that nothing is thrown and no address is added.